AreCollinearByDistance in GeometryHelpers gives wrong answers for some point triples. Its summary promises to measure one point against the line through the other two and compare that distance with a true tolerance distance. When two of the points coincide or nearly coincide, it can call an obviously collinear triple non-collinear. The result should not depend on which order the points are passed in, and the tolerance should still mean a real distance.

The method computes the squared side lengths d12, d23 and d31 and branches on them, probably starting from an outer d12 >= d23 test. But in every branch it picks the wrong point and line. When d12 is the largest, it measures point 2 against the line through 3 and 1. When d23 is the largest, it measures point 3 against the line through 1 and 2. Often that line runs through one of the shorter sides. If points 1 and 2 coincide, d23 ties d31 and wins the >= test, so the code measures against a line through two identical points, which has no direction. Even without exact coincidence, a short base line makes a far point's small offset look large. I will pair the point opposite the longest side with the line through that side: point 3 with line 1–2, point 1 with line 2–3, and point 2 with line 3–1. That base line has a length unless all three points coincide. It also gives the smallest height, so the tolerance behaves as a true distance. Ties are harmless, because either tied side is a longest one.

BoxMath.IsPointNearTriangleEdges has the same mix-up in 3D and needs the same remapping, plus a corrected comment. I still need to check how DistanceSqPointToLine treats a zero-length line in the case where all three points coincide. Tests should cover two coincident points with a distant third point, expecting collinear. They should also cover a slightly bent triple whose height over the longest side is within tolerance, across all orderings of the three points.